The list-building methods in the Act_MemberHZPanelL panel are hard to follow. Each one keeps a counter called `num` that drives both button placement and the final content height. Each also holds the freshly created button in a local called `gameObject` or `gameObject2`, which hides the component's own `gameObject` property. Anyone changing the family list or the member grids has to work out what those names mean first. I want these locals to say what they hold: a row count, a member count, or a particular kind of button. The layout and behaviour should stay exactly as they are.

The panel has three methods that clear the `AllSelect/Viewport/Content` container and refill it. The first builds a vertical list of family buttons from `PerShijiaBTA` with `ShowID` 14. It adds an entry named "-1" when `ShowID` is 0, or when it is 2 and a family is selected. That entry is probably the player's own family. It then adds one button per `Mainload.ShiJia_Now` entry whose field 0 is "0", leaving out the selected family in mode 2. The second method lays out `Mainload.Member_now` in a four-column grid with `ShowId` 206. The third does the same for `Mainload.Member_other[ShijiaIndex]` with `ShowId` 207 and passes `ShijiaIndex` on to each button.

In every method a single `int num` does two jobs. It places each button: 55 units per row from y = -30 in the family list, and `num % 4` and `FloorToInt(num / 4)` in the grids. After the loop it sets the content height: `50 + 55 * num` in the list, and `100 + 115 * CeilToInt(num / 4)` in the grids. The name gives no hint of either job. The button locals are worse. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property. Anyone who later wants the panel's own GameObject inside that block gets the new button instead, with no compiler warning. `gameObject2` is only there because the first name was taken.

The fix I'm choosing is renaming inside each method and nothing else. In the family method the counter becomes `rowCount`, since there it counts rows. The "-1" entry becomes `ownFamilyButton` and the per-family entry becomes `clanButton`. In the grid methods the counter counts buttons, not rows; rows come from dividing by four. So it becomes `memberCount` and `otherMemberCount`, and the buttons become `memberButton` and `otherMemberButton`. I could also pull the duplicated `Find` chain, the four-column maths or the eligibility conditions into helpers. That is a different, riskier change, and it would mix structure with naming. Plain renames can be checked line by line, so I'm leaving the expressions untouched.

The risk is small but real. Every use of each counter has to be renamed together: the position expression, the increment, and the height expression after the loop. If one is missed, the code either fails to compile or, worse, ends up reading some other variable. The outer loop indices `i` and `j` stay as they are. The grid methods keep their long eligibility conditions unchanged, including the `Split('@')` checks against `SexID_C` and `IsGuan_C`. The new names also must not clash with any field or other local in the class, so I still need a quick search of the class for `rowCount`, `memberCount` and similar names.

No other file needs to change. These are method-local names and nothing outside can see them. The existing comments already describe the layout in terms of rows and button numbers, so they still read correctly with the new names.

A test should confirm that nothing visible moves. For the family list: with three rows the last button sits at -140 and the content height is 215. For the member grid: the sixth button lands at (144, -180), five buttons give a height of 330, and an empty list gives 100. Button names should still be the list index, or "-1" for the own-family entry, and the `ShowID`/`ShowId` values 14, 206 and 207 should be unchanged. If all of these match for each of the three methods, the rename is faithful.